The request method that fetches a page and builds a RequestResult uses local names that are hard to read and don't follow the usual C# conventions. There is `inResult`, a stopwatch called `st`, a reader called `GReader`, and exception variables called `X`. One catch block also calls `.ToString()` on a value that is already a string. I'd like this method tidied up so it reads cleanly and is easier to maintain. Its behaviour must stay the same, because callers rely on the error, load-time and document fields it fills in.

The method builds a RequestResult, sets RequestHTMLDoc to an empty HtmlDocument and IsError to false, and then times the request with a Stopwatch. It reads the response through a StreamReader in the encoding named by the response's CharacterSet and loads the text into the document. The method returns the result with LoadTime set. A WebException sets IsError and RequestException. Any other exception sets IsError and ErrorMessage. None of this logic is wrong. The locals are just named oddly: `inResult` suggests an input parameter even though it is built here, `st` and `GReader` are cryptic, and the capitalised `X` for exceptions reads like a type. In the general catch, `X.Message.ToString()` is redundant because Message is already a string.

I'm doing a pure rename inside the method: `result`, `stopwatch`, `reader` and `ex`. I'm also dropping the redundant `.ToString()`. The method keeps its current structure and control flow. I'm not touching WRequest, WResponse, CharacterSet or ResponseEncoding in this pass, even though they share the PascalCase-local style, because this pass covers only the result, timer, reader and exception variables. All these names are local, so no callers or other files need to change. The comments about the always-non-null document and about GetEncoding throwing on an empty charset still hold as written.

Behaviour should not change. Dropping `.ToString()` on a string returns the same value, and Message is normally non-null, so ErrorMessage should come out the same. A test should check three cases. A successful fetch gives IsError false, a populated document and a LoadTime. A WebException gives IsError true with RequestException set and a non-null empty document. An unknown charset gives IsError true with only ErrorMessage set.